ECG (0xC401) and PPG heart-rate (0xC400) stream frames arriving over the transfer class only go to the SDK. The ECG views, heart-rate monitor, leads-off indicator, PPG heart rate and HRV/RR display get nothing from them. Each frame should fill those queues with the ECG samples, heart rate and leads-off state, and with the PPG heart rate in bpm and the RR interval in ms.

Right now the 0xC401 branch of the receive loop calls dispatchToSDK and breaks. The branch that handles 0xC400 also only dispatches and then may forward over UDP. Temperature frames already have a small parser that reads little-endian fields with ReadInt16LE and enqueues into nullable queues. I'll follow that pattern with one parser for ECG and one for PPG, each called right after dispatchToSDK. The 0xC400 handling probably sits in a case shared with other source types, so I'll guard the PPG call with SourceType == 0xC400 rather than splitting the case.

ECG layout: leads-off flag at byte 17, heart rate at 18, first sample u16 at 19, then repeating pairs of a u16 tick step and a u16 sample. That puts the next sample at 23 and every 4 bytes after it. Each leads-off flag and heart rate is queued once per frame, and every sample is queued. The loop condition i + 2 <= packet.Length drops a trailing partial sample. Frames shorter than 21 bytes are ignored. PPG needs 26 bytes. Its heart rate at 18 is Q4, so I divide by 16.0 to keep fractional bpm, and the RR interval at 24 is in plain ms. Fields are cast to ushort so large values don't go negative. The tests should feed real stream frames through Feed_SerialData. For ECG, three samples (0x0800, 0x0900, 0x0A00) plus exactly one HR and one leads-off entry. For PPG, a Q4-encoded 72.5 bpm that comes back as 72.5, and an RR of 828.